Doc comments across the game UI code are sprinkled with cross-references such as "(datum 7)", "Datum 9 Settings-9", "MATCH.MENU.15", "QA.29" and "TR.54". Someone reading the code without those outside notes can't follow them, and the tags date quickly. The page transition class is one of the worst cases. It has tags on its class summary, on its exit timing and reset, on its root and panel offsets, on its exit motion, and on its home re-reading. I'd like those references stripped. Every comment should still explain the behaviour fully in its own words. No behaviour should change.

The page transition class describes its motion in doc comments. The leaving page fades out in place over ShippedExitSeconds, and ResetTuning restores that value. RootOffsetAt slides the whole page unless the page stages its own panels. PanelDelay and PanelOffsetAt stagger each panel past the page's slide and add a drop. Exit fades the root and deactivates it once the window passes, and it leaves at once for instant motion or an inactive root. A re-read step adopts an owner's write during an enter window as the rest pose. Nearly every one of these comments carries a "datum N" tag, and one even says "Datum 9 Settings-9". The tags point at a numbered list the code can't be read against, so they add nothing a reader can use.

I'm going with plain deletion. I don't want to swap the tags for links or inline the numbered text. The sentences around each tag already say what the code does, so most edits only drop a parenthetical or a trailing word. Where a tag carried part of a sentence's grammar, I'll rework the sentence a little. "drop (datum 7's stagger)" becomes just "drop", and "Datum 9 Settings-9: a panel's entry start" becomes "A panel's entry start". The one place I need care is the "Re-reads every home" summary: there the tag sat before a colon, and the explanation after it has to stay intact.

Only comments change. No signature, constant or expression is touched, so ShippedExitSeconds stays 0.10f and the offset and alpha math stays the same. The same cleanup goes into the sibling files. The page stack's comments on Register, Push, Backed, Transition, Focus and FieldFocusedLastFrame lose their datum tags. The late-join plate helpers (Clock, ScoreUnit, Headline, Detail and the timed-clock note) lose their MATCH, TR and QA tags in the same way. In each file I have to keep the wording that the tag sentences held, such as "a client derives both readouts from the rule flags".

There's no behaviour to test, and the existing motion and stack tests should pass as they are. After editing, I'll grep the touched files for "datum", "QA.", "TR." and "MATCH." to check nothing is left. I'll also read over the XML doc comments to confirm the summary and para tags and the see crefs are still balanced, so the doc build doesn't start warning.